Rows in the guild ranking list all show rank 0, whatever the guild's real position. Each row should display the rank that belongs to the guild it represents, so players can see where their own guild and others actually stand.

NGuildRankObjGui keeps a private m_GuildRank that starts at 0 and is never assigned in this class, so UpdateGuildSRObjGui always formats "Format_Rankings" with 0. The row already holds its guild data in m_GuildInfo, which is probably set by the NGuildSRObjectGui base when the scroll rect binds a row. That data carries a rank field, so the right value is already at hand and is simply never read.

I'll copy m_GuildInfo.rank into m_GuildRank at the start of UpdateGuildSRObjGui, cast to int, so every refresh of a recycled row picks up its current guild's rank. I'm doing it there rather than in some separate setter because the rank then can't go stale when rows are reused. If m_GuildInfo is null I leave m_GuildRank as it was, which avoids an exception. The type of rank and how the base class assigns m_GuildInfo still need a look. I'll also update the field's summary comment. A test should bind rows with different ranks and check that each label shows its own rank, including after a row is recycled.